When braking, the car loses forward speed much faster than the configured breakForce because the reduction is applied once per wheel instead of once per step. Separately, the magenta obstacle-detection ray points somewhere meaningless rather than in the car's direction of travel. Both make driving behave incorrectly.

The braking routine runs per wheel, and after handling the wheel it subtracts breakForce times fixedDeltaTime along Vector3.forward from _velocidad. Since it is called for each wheel, the speed drop is multiplied by the number of wheels that call it, so the effective deceleration is several times breakForce per second. I want the direct velocity reduction to happen exactly once per physics step, so I gate it on one reference wheel, wheelR, and leave the per-wheel collider handling untouched. That is simpler than moving the subtraction out to every caller. I still need to check that wheelR is always among the wheels passed in while braking; otherwise braking would stop slowing the car at all.

The raycast builds its direction from an absolute position, the current position plus the displacement plus up, so its direction depends on where the car sits in the world. The direction should be the motion since the last step, transform.position minus previousPosition. When the car is stationary that vector is zero, so the ray hit results are probably meaningless then. A test should check that one brake step lowers speed by exactly breakForce times the timestep, and that the drawn ray follows the heading.